The USB sync window only works when something else has already loaded the config and set up the datalogger client. Opened on its own, as Program opens it, it has no server connection. Also, the selected drive is forgotten whenever the drive list is refreshed. The window should stand alone and keep the selection.

The USBSync constructor calls InitializeComponent and then starts the drive scan. It never reads config.ini or creates a DataloggerClient, so opening the window directly leaves Host and Port unset and DataloggerClient.Instance null. I'll have the constructor read confpath + "config.ini" when that file exists. If no client instance exists yet, it will build one from Host:Port and the user stored in user.dat, or from an empty localuser when user.dat is missing. The null check means an existing client is reused, never replaced.

There is a second bug in the list refresh. The loop runs over every disk and clears SelectedUsb on any row whose name doesn't match. So if any other disk is listed, the selection is lost. Dropping that else branch keeps the selection. A test should open the form the way Program does, with a temporary confpath and media root. With no disks it should show "No USB Found", and with two disks it should list each one.